Saving the external tools list fails or writes unusable data when an entry's Icon property is serialized. An ImageSource cannot be round-tripped through the repository's XML format. The saved data should leave the icon out, the same way it already leaves the command property out, so that saving and loading entries works reliably.

The model class holds Titel, Befehl, Argumente, Arbeitsverzeichnis and Icon. The repository XML-serializes it. The command property already carries XmlIgnore, but Icon, an ImageSource, is marked only with DataMember. XmlSerializer would therefore try to handle it. ImageSource is an abstract WPF type with no parameterless constructor, so serialization probably throws, or at best produces something that cannot be read back. The icon can likely be derived again from the command at runtime, so it does not need to be stored.

The simplest fix follows the pattern already in the class: add XmlIgnore to Icon and keep DataMember, so any DataContract path stays as it is. I also update the header comment so it says both the command and Icon stay out of the saved data.

One thing I still need to check is whether something repopulates Icon after loading, because deserialized entries will have it null. A test should save and reload an entry that has an icon set. It should confirm no exception is thrown and that the other fields survive the round trip.